The pixel-processing routines in Raw2Thumb are hard to read because they are full of explicit casts that do nothing. Bytes are cast to int before subtraction or addition, ints are cast to float on assignment, values that are already float are cast to float again, and the literal clamp bounds 0 and 255 are written as float casts. The casts make the brightness and min/max formulas harder to follow and review. I want these routines tidied so the arithmetic reads plainly, with exactly the same pixel output as today. This is a readability change only.

The file has three pieces of pixel arithmetic. The first combines two buffers byte by byte. With Min set, it subtracts *p2 from *p1 into nDiff and clamps at zero. Otherwise it adds them into nVal and clamps at 255. The other two routines are brightness adjustments over a 24-bit bitmap. They compute a luminance value for each pixel and act only on pixels whose luminance lies between van and tot inclusive. Inside a 10-unit band at each end, the adjustment is tapered by scaling with (nLuminance - nMin) / 10f or (nMax - nLuminance) / 10f. Each channel is then clamped with Math.Min(Math.Max(value, 0), 255) and stored back as a byte. Almost every operand in this code carries an explicit cast, and nearly all of them are redundant.

I need to confirm that each cast really is a no-op before dropping it. In C#, byte operands of + and - are promoted to int anyway, so *p1 - *p2 is already an int subtraction. A negative difference still comes out negative, and nDiff < 0 still catches it. van and tot feed int arithmetic, so they are probably ints, and an int converts to float implicitly when assigned to nMin and nMax. Assigning nBrightness to the float lr compiles without a cast only if nBrightness is an integral type or float, and then the value is the same. nLuminance is declared float, so casting it to float again, and casting the float nMax, does nothing.

The clamp calls need the most care, because dropping the casts changes overload resolution inputs. p[rgb] + lr is byte plus float, which gives float. The same holds for *(p + 2) + nBrightnessRed and its siblings, because the per-channel brightness values are declared float. Math.Max(float, int) resolves to the float overload, because int converts to float more directly than both arguments convert to double. The literal 0 therefore becomes 0f, and Math.Min with 255 also picks the float overload. The final (byte) conversion then sees the same float as before, so the truncation of fractional values does not change.

I am deliberately leaving everything else alone. That includes the (byte) casts on the stored results, which are required narrowing conversions. It also includes the (byte) applied to the computed luminance, which truncates it and so has a real effect on which pixels fall inside the van to tot range. I am not folding the three repeated scale factors in the colour routine into one variable either. That would be a reasonable follow-up, but it goes beyond removing noise, and keeping this change mechanical makes it easy to review. Nothing outside these routines should need to change, since no signatures move.

The edge cases worth thinking about are the ones where a cast could have mattered. If nBrightness were a double, removing its cast would stop the code compiling rather than silently change results, so the compiler guards that case. If the per-channel brightness values were ever changed to double, the clamp would quietly become a double computation. The current float declarations rule that out.

A test should pin the output bytes exactly. For the combine routine, it should use pairs whose difference is negative, zero and positive, and pairs whose sum is below, at and above 255. For the brightness routines, it should use pixels with luminance just outside van and tot, inside each 10-unit taper band, and in the middle of the range. It should use positive and negative brightness values large enough to hit both clamps. The resulting bitmaps should match byte for byte what the current code produces.